On the Mẫu 16-HSB screen, choosing the deceased person's name from the staff list does not link the form to the right employee record. Their social insurance number and related details are not reliably carried through to the saved declaration, and the chosen name is not reliably shown when the screen is reopened. The choice should identify the employee by their staff code.

The name combo `cbbHovaTenNguoiChet` is built with `CaseClass.CreateComboValueList2` over `_lstNhanSu`. Its value member is "MaViec", and the same field appears as the visible "Mã NV" column. The displayed caption says employee code, but "MaViec" is probably a different field; its meaning is unclear. Whatever fills in the insurance number, restores the selection on reload, or looks up family members (which the test keys by `Ma_GiaDinh` = staff code) probably works from the staff code "Ma". If several staff share or lack a "MaViec" value, the combo cannot tell them apart either.

I will switch both the value member and the "Mã NV" column key to "Ma", so the shown code and the bound value agree. Adding a separate lookup by name is a worse option, because names can repeat. I still need to check whether code that reads the combo's value expects "MaViec". A test should pick "Nguyễn Văn An", set the death date and authorised person, and save with F5. It should then assert that `SoSoBHXH_NC` equals the staff member's number, "0101234500", and that reopening the screen shows the name in the combo.